The routine in CreateDataRock that writes each child Stone's settings to a JSON file has accumulated leftovers: a string that starts an unfinished array, a GroupStone that is never used, a StringBuilder and a JsonWriter that nothing reads, and a per-stone variable named "array" that actually holds one object. This makes the editor helper confusing to maintain. I want it cleaned up with the file output unchanged, and without the unneeded using directive.

Right now GoWrite sets up several things it never uses. There is a string `text = "["`, a `GroupStone wr`, a `StringBuilder sb` and a `JsonWriter jw` wrapped around it. None of them are read again in the loop or afterward. The real work is done by the `JsonData a` created from "[]". For each child it gets a Stone, fills a StoneObject, builds a JsonData named `array` with x, percentDrop, isDrop, point, type, hp, speed and delayTime, and adds that to `a`. Then `a` goes to WriteJson together with gameObject.name. The leftovers look like an earlier manual serialization attempt, and the name `array` for something that is a single object with keys is misleading.

I plan to remove the four unused locals and rename `a` to `entries` and `array` to `entry`. I will not switch over to the JsonWriter/StringBuilder path, because WriteJson already takes a JsonData. Using it would just duplicate what JsonMapper does. Once the StringBuilder is gone, System.Text is no longer used in the file, so that using directive can be removed. System.IO probably still matters to WriteJson. The field assignments, their order, the delayTime formula and the WriteJson call stay the same, so the written file should not change. That includes the case with no children, which still writes an empty array. A useful check is to run GoWrite on an existing wave and compare the output with a file produced before the cleanup.